The spreadsheet time-series report can already show the value, its validity, comments and quality for each series, but it cannot show the raw original value. For samples that fail validation, the data column is left blank, so users lose the number that was actually recorded. Users want an optional "Original data" column per series, placed right after validity, so they can see recorded values next to the validated ones in the exported workbook.

Right now the export writes a header pair for each worksheet block of a series. The data block always comes first. Then validity, comments and quality follow, each only when its display-mode flag is set, and numberOfsheets counts the blocks so the metadata header repeats once per block. In the row loop, the data cell holds s.Value.ToString() when the sample is valid and an empty string when it is not. So an invalid sample's recorded number never reaches the sheet. The display mode already has a DisplayRawValue setting that users choose, and the export writes nothing for it.

I'll add a raw-value block between validity and comments. Its headers are the series name over ReportingUIResources.OriginalDataReportColumn, and it also increments numberOfsheets. In the row loop, when DisplayRawValue is set, I'll write s.OriginalValue.ToString() regardless of validity, since showing the number for invalid samples is the whole point. Header order and cell order must match, so the row writes go in the same position as the headers. The header comment on block order needs updating too. Like Value, OriginalValue's ToString is probably culture-dependent, so the decimal separator again depends on the thread running the report. The Excel test should turn on validity, raw value and quality and pin down several things: five header columns reading Time, Data, Validation, Original data, Quality, and numeric values in column 4.